On the precast element's member tab, the moment chart under an ultimate combination never draws the bending resistance line, even after the sections are solved and their bending checks pass. The shear chart and governing-demand labels probably miss their resistances in the same way. An engineer checking a hollow-core slab under an imposed load should see M_Rd beside the design moment. Otherwise the chart gives no sense of how much reserve is left. The charts need to pick up the resistance that the section checks already report.

The member diagrams read their resistance lines from the solved sections' design checks. For moments they select checks whose type is `MomentCapacity`. For shear they select `ShearCapacity`, `ShearTensionCapacity` and `GroutedJointShearCapacity`. `GoverningDemand` matches `StrengthBendingOnlyCheck` and four shear types. `DemandLimitProjection` accepts only a utilization expression displayed as `RatioDisplay.Ratio`. The check types the section engine now emits are probably `UlsBending`, `UlsShear`, `HollowCoreWebShear`, `HollowCoreToppingShearTension` and `HollowCoreFilledCores`, and their utilization is shown as a percentage. So every filter comes up empty and the chart stays bare, with no error anywhere.

I will align the consumers with the check types and display the engine actually produces. I will not add a translation layer between old and new names, because nothing else appears to need the old names, and keeping them would hide the next mismatch. Both copies of the filters in `MemberDiagrams` have to change together. So do the governing-demand switch and the percent display in the projection. `NotCheckedNearTheSupport` matches a status as well as a caveat, so its status has to be the one the near-support shear check really reports, which is probably `NotRequired`. The slab-span assumption should be recorded against `MemberSag` rather than `Deflection`.

The test should use the shipped example, add a 12 kN/m² imposed Q load, calculate, and step to `Stage.FinalLong`. It then selects "ULS (6.10b)" and asserts that the moment chart has a series with role `CurveRole.Resistance` labelled "Bending resistance". The load matters: the midspan moment must stay within the chart's reach of 1/1.6 of M_Rd, otherwise the line would legitimately be left out. At 68 % utilization the line should show.